The patch form gets three things wrong. The "up-to-date" count in the summary label counts every instance that cannot be patched, including ones that are busy or otherwise not at the desired version, so it overstates how many are current. The running-process check treats a sibling folder as a match: a process under "App10" blocks patching of "App1". And reading each instance's app.ico leaves that file open while the form is up, so it cannot be replaced. The count should reflect only instances really at the desired version, matching should respect folder boundaries, and icons should not be held open.

In SetUpInstanceToPatchForm the up-to-date figure is worked out as instancesToPatchColl.Count minus numberThatCanHavePatchesAvailable. That treats every row that is not patchable as up-to-date. A row that has a process running from its folder, or one at some unrelated version, lands in that bucket too. The loop already has a branch that sets the green check and "Instance at Desired Version.", so I'll count there and report that tally instead of the subtraction. With one patchable instance, one current and others blocked, the label should read "(1 available, 1 up-to-date)", and the existing form test expectation needs to change from 3 to 1.

The process check compares the process's directory to pathToInstance with StartsWith, ignoring case. Plain prefix matching has no notion of a folder boundary, so "C:\X\App10\Programs" starts with "C:\X\App1". I'll add a trailing separator to both sides before comparing, and trim any trailing separator from pathToInstance first so a path stored with or without one behaves the same. A process launched straight from the instance root still matches, because the directory plus a separator equals the normalised instance path. I'm keeping a string comparison rather than switching to Uri or full-path parsing, which would be a bigger change in behaviour for little gain. Paths that use a different separator character are not normalised by this, and that still needs a look.

The icon is loaded with Image.FromFile, and GDI+ keeps the file locked until the Image is disposed. The code only keeps the result of GetThumbnailImage, which is a separate bitmap, so I can wrap the loaded image in a using block and dispose it once the thumbnail is taken. The 32x32 thumbnail behaviour stays as it is.

Tests should pin down the corrected summary text with a blocked instance present. They should check that a process under a sibling folder whose name extends the instance's name does not block it, while one under the instance folder still does. They should also confirm that app.ico can be deleted or overwritten after the form is set up.